The private method that puts the chart view back after a print pass has an unreadable name, amxkx. Its call sites and the comments in the print-setup helpers point to it by that name, so the print flow is hard to follow. It should get a name that says what it does, with behaviour unchanged.

Right now amxkx is called in two places, and both are guarded by a Print check. One is in a finally block after print rendering, and the guard there is on licenseToUse. The other runs just before m_reGDI.destination goes back to Form. The method sits next to SaveViewMarginsForPrint and UsePrintRectAsClientSize, and those two already say what they do. Their comments refer to amxkx when they explain why margins are stored as X, Y, Width and Height, and why the resize width and height take the print size. I'm renaming it RestoreAfterPrint to match that pattern. It pairs with the two setup helpers and makes those comments read naturally.

I'll keep the scope to this one method. Other unclear names nearby, such as amwzb, amwzc, amwyd and amyaf, stay as they are, so the change stays a pure rename. Since the method is private, every caller should be in the same class, probably spread across partial files. Both call sites need updating, and so do the three comments that mention it. A missed caller would fail to compile, so a leftover can't slip through quietly. The body doesn't change, including OR-ing in the pending size-change flag. A test should pin down that printing still ends with the destination back on Form. It should also check that the size-change check sees no change right after printing.